The post-processing effects API in the scripting layer needs a separate native binding for every effect property: gamma, contrast, saturation, brightness, vignette strength and colour per slot, and speed lines. Each new effect or parameter means more interop entries on both sides. I want these script-facing getters and setters to go through a single string-keyed value mechanism, with sensible defaults when a value was never set. The public C# methods should keep their current signatures so existing scripts keep working.

Right now every public method in this effects class forwards to its own extern: Effects_GetGamma, Effects_SetGamma, Effects_GetVignette(slot), Effects_SetVignetteColour(slot, colour), Effects_SetSpeedLinesIntensity and so on. Each of those is a distinct binding that the native side must register and implement. I am collapsing them onto two calls, Effects_GetValue(name, default) and Effects_SetValue(name, value), keyed by a string. Gamma, contrast, saturation and brightness default to 1, vignette slots default to 0. Vignette keys are built as "Vignette" plus the slot number, and the colour is split into three floats under that key with an "R", "G" or "B" suffix, since the setter only carries a single float. Speed lines becomes the "SpeedLines" key. I keep the public wrappers rather than exposing the generic calls directly, so existing scripts stay unaffected.

The extern declarations and the native registration for the old per-effect functions have to go, and the native side needs the new key/value store. The shaders and renderer also need to read these exact key strings, so spelling has to match on both sides. Slot numbers produce keys such as "Vignette0", so there is no bounds check on slot any more. Tests should pin down that an unset key returns its default, that setting and then getting a value round-trips, and that a vignette colour lands in the three component keys for the right slot.